The menu setup that adds the "Range-бары" and "Volume-бары" entries to the timeframe dropdown keeps them in locals called item1 and item2. The names say nothing about which entry is which. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

After the separator, the method that fills cmdTimeFrame's dropdown builds two ToolStripMenuItem locals, item1 and item2. item1 has the text "Range-бары" and is wired to OnCmdTimeFrameRangeClick. item2 has the text "Volume-бары" and is wired to OnCmdTimeFrameVolumeClick. Both are then appended to DropDownItems. Because the numbered names carry no meaning, a reader has to go back to the Text or the handler to tell them apart. I'll rename them rangeBarsItem and volumeBarsItem. This matches the cleanup going on in the related forms: toolStripMenuItem2 becomes russianItem, and num and str become langId, selectedIndex and sideSuffix.

This is a pure rename of locals. The texts, ForeColor, handlers and the order the items are added in all stay exactly as they are. Nothing outside this block refers to these locals, so nothing else needs to change. A test, or a quick manual check, should confirm that the dropdown still ends with the separator, then Range-бары, then Volume-бары, and that each one still opens its own handler.